In the dynamometer graph setup, the variables nm_max2 and ps_max2 read like second maximum values. In fact they hold positions in the gr_vals step table. That makes the axis-step logic easy to misread next to nm_max and ps_max. They should have names that say what they hold, and the behaviour must stay exactly the same.

The code scales nm_max and ps_max up by 25%. It then loops over the first 19 entries of gr_vals and sets nm_max2 (or ps_max2) to i+1 whenever the scaled peak is greater than gr_vals[i]. The result is used only to index gr_vals and get nm_step and ps_step. So these are table indices, not maxima. The "2" suffix suggests a second maximum, and the initial value of 2 looks like a value rather than a default slot. I'm renaming them to nm_step_index and ps_step_index so they read as the index that picks the step. I'm not restructuring the loop or adding a helper, because this work is only about naming, and the existing comment already explains how the step is chosen.

Everything else stays as it is: the starting index of 2, the strict greater-than comparison, the 19-iteration bound, and the gr_vals lookups. The comment's examples (375 giving 420, a peak of 0 or less giving 140, anything above 1330 giving 1330) should still hold afterwards. A test can pin those three cases for both torque and power. Nothing outside this method uses the names, since they are locals.